The big-endian binary reader in TCIntegratorCommHelper.Common quietly returns wrong numbers when the stream delivers fewer bytes than a value needs. Its ReadInt16, ReadInt32, ReadInt64, the unsigned variants, ReadSingle and ReadDouble each make a single read and ignore how many bytes actually arrived. A stream that hands back data in small chunks, or one that ends mid-value, yields a value padded with zeros instead of the real number or an error. Each typed read should gather all the bytes it needs across partial reads. When the stream ends first, it should throw EndOfStreamException, the same way the standard BinaryReader does.

Today every typed override in this reader follows the same pattern. It allocates a small array, calls this.Read(numArray, 0, n) once, reverses the bytes and converts them with BitConverter. The count that Read returns is thrown away, and a comment on ReadDouble already admits this. Stream.Read is allowed to return fewer bytes than asked for, even mid-stream, and network or pipe streams often do. Whatever slots went unfilled stay zero, and after the reversal those zeros become the low-order end of the value. The caller gets a wrong number with no error, and the reader's position no longer lines up with the data.

The fix is to fill the whole buffer before reversing it. I could write a loop around Read that accumulates counts, but the base class already has ReadBytes(count). That method keeps reading until it has count bytes or the stream ends, and returns a shorter array only at end of stream. So I'll add a small private helper that calls ReadBytes(buffer.Length), throws EndOfStreamException if the result is short, and otherwise copies it into the buffer. Every typed method keeps its reverse-and-convert step and only swaps its one-shot Read for this helper. Delegating to ReadBytes avoids a hand-written loop and matches how the base class's own readers behave. The extra copy costs nothing at these sizes.

On edge cases: a stream that ends mid-value now throws rather than returning a padded value. The bytes that were consumed before the throw are gone, which matches what the base class does for its own fixed-size reads. A stream that is already at its end throws too. The comment about a little-endian host still applies and stays on ReadDouble. Only the note about the unchecked count goes, since it will no longer be true.

Callers that relied on getting zeros at end of stream will now see an exception. That is probably the intent, but I should check the call sites that read the transport framing and confirm they handle EndOfStreamException, or stop reading at the right point. Single-byte reads and string reads come from the base class and are unaffected.

A test should wrap a MemoryStream in a stream whose Read returns at most one byte per call, then read an Int32 and an Int16 from it. With bytes 1,2,3,4,0,5 the results must be 0x01020304 and 5, which proves reads cross partial chunks. With one byte left, a ReadDouble must then throw EndOfStreamException rather than return a padded value.